When the activation code is changed from the tray menu while a fetch for the old code is still waiting on the service, the app seems to stop fetching altogether: text for the new code never reaches the clipboard. Changing the code should always start fetching for the new code, however the old request is going.

When the code changes, DiktatContext detaches Wc_DownloadStringCompleted from the old WebClient and disposes it, so the old client cannot raise completions into this instance. That same completion handler is probably where downloadInProgress gets cleared. If the old request was still pending, the flag stays set and every later fetch is skipped. Reattaching the handler would undo the point of detaching it, so I reset downloadInProgress right after disposing the old client.

The existing test, MenuChangesTheCodeAndAnEmptyCodeStopsFetching, hides this because the service answers "alt" at once, so the old fetch always finishes before the code changes. Instead I start a TcpListener on loopback that never answers, point DIKTAT_PASTE_URL at it, and call FetchNow so the old code's request hangs. Then I point the variable back at service.Url before answering with "neu". This relies on the URL being read when each fetch starts, which I still need to check. The test should show that the new code's text still arrives, and I stop the listener at the end.